The VMD alarm getter in the admin console always reports the alarm as disabled, even when the camera has it turned on. Users can't see or keep the real motion-detection alarm state. The getter should report Enable according to the value stored on the device.

Today get_ucVmdAlm calls CamNS202Ext.get_ucVmdAlarm_202(257) and throws the result away. It sets m_VmdAlarm.Enable to false and returns true. The existing comment says as much: the value is read but never used. So the enabled state coming from the camera never reaches the VmdAlarm struct. The UI or any caller probably shows "off" no matter what.

I'll keep the false default and switch Enable to true only when the stored value is nonzero. I'm not comparing against 1. I don't know every value the device can store, so treating any nonzero value as enabled is more forgiving. The return stays true, as it is now. The matching setter probably needs a look to confirm it writes a value this read understands. A test should check that a stored 0 gives Enable false and that both 1 and some other nonzero value give Enable true.